Group membership in the XML account store is matched inconsistently when names differ only in case. Deleting a user can leave them listed in groups. Renaming a user leaves groups holding the old name. Renaming a group only works when the case matches exactly. Names should be matched case-insensitively throughout, and group memberships should stay in step with user renames and deletions.

In the delete path I check membership with OrdinalIgnoreCase but then call group.Users.Remove(userName). That removal is an exact, case-sensitive match of only the first entry. If the stored name differs in case, or appears twice, the user stays in the group. I'll use RemoveAll with User.EqualUserNames so the removal uses the same comparison as the check. RenameUser updates accounts.Users[i].Name but never touches accounts.Groups, so memberships still point at the old name. Inside the same match I'll map every group's Users list, replacing names equal to oldUserName with newUserName and keeping the others. RenameGroup compares with ==; I'll switch it to Group.EqualGroupNames for consistency.

Groups now store user names, and identities are resolved from those names elsewhere, so a stale name there silently breaks membership. Tests should pin down three cases. Deleting "Bob" removes "bob" from every group. Renaming updates group lists regardless of case. RenameGroup matches a differently-cased old name.